The generated table classes, such as tablePhonebook_folder, tablesmsFolder and tableContentType, all expose the same record-navigation and CRUD members. These include MoveFirst, MoveNext, MoveTo, SelectAll, Update, AddNew, Delete, getTotalRecordsFound and the dsIndex property. They are only alike by convention, though. Code that wants to page through or save records for any table has to know the concrete class. The table classes should be usable through the shared IDBClass contract, so that generic code can drive any of them polymorphically. Their behaviour should stay unchanged.

Right now tablePhonebook_folder has public members that match the record-cursor API. MoveFirst resets m_dsIndex to 0 and calls LoadSearchedResult. MoveNext and MovePrevious step the index only when LoadSearchedResult succeeds for the neighbouring row. MoveTo sets the index directly. IsEndOfRecord compares the row count of m_ds.Tables(strTableName) against m_dsIndex. getTotalRecordsFound returns that row count. SelectAll builds a "SELECT * FROM [table]" query with an optional where or order suffix. Update, AddNew and Delete run generated SQL through ExecSQL. dsIndex returns m_dsIndex + 1. None of these members is tied to IDBClass, so the compiler treats them as unrelated methods that happen to share names with other table classes.

The need is polymorphism. I want callers to hold an IDBClass reference and call MoveNext, Update and the rest without caring which table sits behind it. In VB.NET a class only satisfies an interface member when the member carries an explicit Implements clause. Matching names are not enough. So I have to mark each of these members with Implements IDBClass.<member>. The class declaration also needs an Implements IDBClass line, which I should confirm is present or add. The same treatment applies to tablesmsFolder, tableContentType and the other generated table classes, so they all line up.

I could instead write a shared base class and move the cursor logic into it. The bodies are nearly identical across tables. But each class keeps its own m_ds, m_dbConn and strTableName, and its own generated SQL builders. A base class would mean restructuring generated code. Annotating the existing members is the least invasive route and leaves every method body exactly as it is. I am keeping the members Public, so direct callers on the concrete type keep working.

Edge cases come from signature matching. SelectAll has an optional WhereExpression parameter defaulting to "". The interface declaration must use the same Optional parameter with the same default, or the Implements clause will not compile. dsIndex is ReadOnly here, so the interface member must be ReadOnly too. In tableContentType, the ErrorLogFile, ds and dbConn properties also implement the interface. I should check whether tablePhonebook_folder has matching properties that need the same clause, since any interface member left unimplemented is a compile error. I also need to look at IDBClass itself to confirm it declares IsEndOfRecord, getTotalRecordsFound and the other members with these exact names and return types.

A test should compile each table class and assign an instance to an IDBClass variable. It should call SelectAll, then step through the rows via the interface with MoveFirst and MoveNext until IsEndOfRecord. It should check that getTotalRecordsFound matches the row count and that dsIndex reports the one-based position. Results must be the same as calling the concrete methods directly.